Binding a guest account to a passport sends the new name and password as a GET request, and after a successful bind the plain password is saved on the device. The bind flow should send these details in a POST body and leave no password stored, like sign-up and login.

In UITwBindInfo, the bind request calls SendMsgStr with "get". With that method, trd_uid, newpassport and password probably travel in the query string of the passport.bindpassport.php address. On success, the callback stores prevSelectLoginType, userName and userPwd in PlayerPrefs, so the password sits in plain text in local preferences. I'm changing the login and register panels the same way: they switch to "post", and the AccountsAddress and RegisterAddress settings move to https. The bind panel should match them.

I'll switch the method to "post" and keep the same parameters. I'll call PlayerPrefs.DeleteKey("userPwd") rather than just stop writing it, so a password saved by an earlier bind or login is cleared too. The username is still stored, so the name can probably still be prefilled. Two things still need a look: whether any screen reads userPwd and expects a value, and whether the server accepts POST for bindpassport. A test like the new sign-up one should check that a successful bind keeps userName and leaves no userPwd key.